Buttons that call SetButtonProperties end up disabled whenever the caller passes false for the enabled argument. They are also always painted with the fixed colour given, never with the visual style's own look. Callers should be able to ask for the themed look and keep the colour only as a fallback, while enabling stays in their own hands.

Right now SetButtonProperties sets the tool tip, then Enabled from the bool argument, then BackColor, the cursor and the named image. So a general styling helper also decides whether the button works, and the colour given always wins over the theme. I want the bool to mean something else: whether the button uses the visual style's back colour. I keep the BackColor assignment, but I set UseVisualStyleBackColor after it, because assigning BackColor on a WinForms button probably clears that flag. That ordering matters.

Since the signature keeps the same shape, old calls still compile but now silently mean the new thing. I still need to look through every caller. Any that relied on disabling through this helper must set Enabled itself, and any that passed true for "enabled" will now get the themed look. The doc comment should say this. A test should check that Enabled is left untouched and that UseVisualStyleBackColor matches the argument after the call.